The advanced search offers a patient-age criterion from the shipped catalogue, but there is no check that it actually narrows the search. A user picks the patient's age, chooses "at least" (LR_AT_LEAST), types 60 in the number box and runs the search. They expect only the studies of patients who were 60 or older on the study date. We want that behaviour proven against the test data, so that age searches cannot silently return wrong or unfiltered results.

The tests already drive the advanced search through the real main window. CreateWorkListTests.AddCriterion adds a criterion line to the ListAreaPanel. The line is a QueryItem, and its controls can be found by name: operatorCombo for the operator, and, for the age criterion, a NumericUpDown called ageUpDown. GrantedLogin.RunQuery then waits on PerformSearch. The age criterion has no end-to-end coverage yet. The age has to be computed from birth date and study date, not from today's date. That is easy to get wrong, and the grid-column test elsewhere shows the program counts the age as days from birth to study. I want a test that goes the way a user does: pick LR_PATIENT_AGE, pick LR_AT_LEAST by its text in the combo, and type into the up-down's inner TextBox instead of setting Value. Typing exercises the path where the typed text has to be committed before the query is built.

The assertion is on sorted accession numbers, so row order doesn't matter. The test data should give A1001 and A1002 (born 1960) and A1009 (born 1955). All other patients were under 60 at their studies. If the filter used the current date, more patients would pass and the test would catch it. An "at least" boundary that wrongly excluded or included exactly 60 would probably need another case. Any other parts of the change that build the SQL for this criterion should be checked against this expectation.